The ASTM calculator hard-codes several defaults as bare numbers: the 60-second analysis data window, the initial capacity of 20 for its drift, reduced-drift, noise and wander lists, and the 4× noise rejection factor. These values duplicate named settings that the rest of the class relies on, so they can silently drift apart. Each of these places should use the single shared definition, and behaviour should stay the same.

Today the parameterless constructor sizes mDriftWindow, mReducedDriftValues, mNoiseWindow and mWanderWindow with a literal 20. The field mAnalysisDataWindow starts at a literal 60. The noise check flags a new NoiseValue as bad when it exceeds the stored mean times a literal 4.0. If someone tunes the class-level defaults, these spots would keep the old numbers, and the comment about rejecting values above 4× the mean would no longer match the real threshold. I am replacing the literals with cDefaultAnalysisDataWindowInSeconds, cDefaultDataWindowSize and cNoiseExceptionLevel.

Before I make the swap, I need to confirm those constants are declared in the class and hold 60, 20 and 4.0. Otherwise this refactor would change the default window, the list capacities or the rejection threshold. The list capacity only affects preallocation, but the window length and the noise factor change results. The comparison stays a strict greater-than, so a value exactly at the limit is still accepted. A test should pin the default analysis window at 60 seconds. It should also check that a noise value just above four times the mean raises NoiseValueBad and is not stored, while one at exactly four times the mean is kept.